The bubbles page is hard to follow because several local names describe something other than what they hold. The value returned when the early intro or the current letter's intro is played is called "checkinTime". The delay before the number voice in the correct-answer branches is named as if it were about incorrect answers. There are also redundant casts on the bottle colours. I want the names to say what each value is and the needless casts gone, so the round timing can be read and changed with confidence. Nothing the player sees or hears should change.

The page gets a duration back from each intro call and uses it to schedule what comes next. In OnNavigatedToCompleted, TasksManager.PlayEarlyIntro returns a TimeSpan that becomes the one-shot DispatcherTimer interval plus 500 ms. In the round start, PlayIntroForCurrentLetter returns a TimeSpan. When it is the first task, that value plus the 2000 ms game intro is passed to PlayLateIntro. The same sum always goes to LockAndUnlockRepeatButton. RepeatTask calls PlayIntroForCurrentLetter with a zero intro delay and locks the repeat button for whatever comes back. Every one of these values is named checkinTime. That name says nothing about intros or durations, and it hides the fact that two different intros are involved.

The result branches have the same kind of problem. For CountCorrectAnswers of 1, 2, and from 3 up to below MaximumTotalResult, the code computes PlayResultVoice(...) plus 0.5 s. It stores this as playVoiceForIncorrectAnswerTime. These are the correct-answer paths, and the value is the delay before the number clip starts, so the name misleads. The "bubbles" voice is then scheduled at that delay plus 72% of the number clip's duration. A reader who trusts the name would think that offset is tied to wrong answers.

I'm choosing plain local renames. In the navigation handler I use earlyIntroDuration, and in the round start and RepeatTask I use letterIntroDuration. Each name matches the call that produces it, which helps most in the round start, where the letter intro sits next to the separate gameIntroTime. The three branch variables become numberVoiceDelay, because that is exactly how each one is used. I could have pulled the repeated "voice plus 0.5 s, number, then bubbles at 72%" pattern into a helper. But the count 1 branch plays no "bubbles" clip, and the count 3+ branch passes true to PlayResultVoice. Folding them together would change structure, not just names, and this task is about readability with identical behaviour.

The other edit drops the (Color) cast in both Bottle.SetColor calls, one indexed through _colorNumbers[ColorIndex] and one through randomColor. This is only valid if Bottle.Colors already yields Color elements, or if SetColor accepts what the indexer returns. No other file changes alongside this, so I still need to look at how Bottle.Colors is declared before relying on it. If it turns out to be an untyped collection, the cast has to stay.

Nothing else has to change. All the renamed variables are locals, and every use within each method changes together. The arithmetic stays the same: the timer adds 500 ms, the lock and late intro add gameIntroTime, and the number clip waits the result voice plus 0.5 s. The 0.72 factor, the sound paths and the FinishRound callbacks are unchanged. The final else branch for MaximumTotalResult and above is not touched.

Since behaviour should be identical, a test should pin the timings rather than the names. Given stubbed intro durations, the round timer interval should equal the early intro plus 500 ms. The repeat button should stay locked for the letter intro plus 2000 ms on a normal round, and for the letter intro alone on RepeatTask. PlayLateIntro should be called only on the first task. For two correct answers, "numbers/number_2" should be deferred by the result voice plus 0.5 s, and "Bubbles/bubbles_bubbles" by that plus 72% of the clip. For one correct answer, no bubbles clip should be scheduled. The bottle should also receive the same colours as before.